In SetAnimator, the local holding ServerDataPool.Instance is named `data`. That is easy to confuse with the `datas` parameter and with the card data being looked up. I want it renamed to something that clearly means the server data pool, so the loop reads unambiguously. Behaviour must not change.

SetAnimator takes a `datas` array of GachaCardData and stores ServerDataPool.Instance in a local called `data`. Inside the loop it reads `datas[i].master_id` and then calls `data.GetList(...)`. With only one letter between the two names, it is easy to misread which is the input array and which is the pool, and a later edit could pick the wrong one. Nothing is functionally wrong. This is purely about readability. I'm naming the local `sPool` because it says "server pool" and looks nothing like `datas`.

The rename only touches the declaration and the single use in the CardMasterData lookup. The lookup through GetList(ServerDataPool.eDataType.CardMasterData).Search(id.ToString()) stays the same. So do the rarity calculation and the animator parameter logic. I should check that nothing else in the method still refers to `data`, so it compiles. No new test is needed. Existing gacha animation behaviour should be unchanged, and a quick run through a gacha performance would confirm that.